Deleting an order's BOM by its order number should also remove that order's BOM detail rows and piece rows. Otherwise orphaned details and pieces stay behind and can distort later reloads or reports. This behaviour needs a test so it stays covered.

The test class already checks order behaviour, for example that reloaded orders get counting IDs. Nothing yet pins down what happens to the child rows when DeleteBomByOrder runs on an order number. I need to check that SoOrderEx.DeleteBomByOrder(no) cascades to the BOM details tied to the BOM main and to the pieces tied to the order. Whether it does that today still needs a look at its implementation. If it only drops the BOM main rows, the children are left orphaned.

The test builds a real chain using the existing Unique helper so the number doesn't clash with other tests. It saves an order, a BOM main keyed by OrderID and SOOrderNo, one detail keyed by BomMainID and OrderID, and one piece keyed by OrderID. Then it deletes by number and uses Exist on BomMainID and OrderID to assert that neither child survives. Keying the checks on the saved IDs keeps the test independent of other data.